When a point charge is destroyed, electric probes keep reporting the field they last saw. They are never told that the field changed, so a probe near a removed charge goes on showing a stale, non-zero value. Removing a component that affects the field should make the probes report the updated field, which here is zero.

The engine's DestroyComponent calls OnDestroy on the component and removes it from the components dictionary. It then returns true without telling anyone that the field may have changed. Adding a charge, and probably moving one, already sends the probes a recomputation. Deleting one does not, so probes keep the old value. The fix that fits is to call NotifyElectricFieldChange right after the removal, inside the branch that succeeds. That keeps the probes consistent with every other change that alters the field. Patching each component's OnDestroy would be the other route, but destruction goes through the engine, which already owns the dictionary and the notification, so the call belongs there. It fires even when the component removed is a probe. That looks harmless, because the destroyed probe is already out of the dictionary. Whether probes skip reports when the field is unchanged still needs a look, since that decides what gets heard.

In the existing probe test I keep the charge handle and destroy it after the property change. The test should then expect three reports, with the third near Vector3.zero. After the probe itself is destroyed, adding a new charge must still leave the count at three.